Tidy up the loading scene's startup code. `Start` keeps a local variable for the "name" object that is only used once, right away, to set up its rotation tween. Remove this clutter without changing how the title rocks back and forth on screen.

Right now `Start` in `LoadingScene` looks up the "name" object with `GameObject.Find`, stores it in a local called `mytext`, and passes it straight to `iTween.RotateTo`. It uses the same hash: z of -4, speed 10, time 0.5, linear ease, pingPong loop. The local is read nowhere else, so I can put the `Find` call inline as the first argument. Behaviour does not change, because the lookup runs once, at the same point, before the camera aspect and `LoadingBar.fillAmount` are set.

One edge case matters. If no object named "name" exists, `Find` returns null. iTween then gets null whether or not the local is there, so that behaviour is also the same either way.

This is the same kind of cleanup as removing the needless parentheses around the "instrument" string in `Drag`. There are no other callers to update. A scene check should confirm the title still pings back and forth.